When I use "Zusammenschieben" (for example at 150 %), a repeat-end sign (:||, code 105) or a code 103 sign can end up separated from its bar line. This happens when the sign sits at the same position right after a bar line that falls at a line break. The bar line ends one line, and the sign wrongly starts the next. Such signs should stay with their bar line so the line break comes after them.

ZusammenschiebenOptimieren walks the sorted NotenBild entries. Whenever it reaches a bar line (NotenBildMasstab(Sort(i), 2) = 1) or the last entry, it checks whether the width from Anfang to that position exceeds Breite and whether von > ZeileVon and, if both hold, starts a new line. The break is decided at the bar line itself. An element that directly follows it at the identical position, like a 105 drawn at the same x, is therefore treated as the first element of the next segment and gets moved to the next line.

My fix: when a bar line is reached, I first advance i over any immediately following entries that are codes 103 or 105, have NotenBild(…, 5) = 0, and share the bar line's position in NotenBildMasstab(…, 1). The break decision then applies to the group as a whole. The loop is guarded by i < pNotenBildMax so it never reads past the end. Because only same-position elements are absorbed, the width check does not change. Advancing i inside the For loop is deliberate, since those entries must not be processed again. I'll probably check what field 5 means for other codes. A test should place three bars, a 105 at the third bar's position and a fourth bar, then run 150 %. It should assert that bar line and :|| share line 1 and the same x.